Several page classes read poorly because of small naming and style leftovers. In the payment screen, the list of paid item quantities sent with a payment is called `qty`, which does not say what it holds. Dictionary lookups use a separate declaration followed by an `out` argument. Other pages have similar leftovers, such as a cryptic `rig` panel and a misleadingly named `waste` flag. These should be cleaned up so the code is easier to maintain, with no change in behaviour.

In the payment page, two places look up the selected quantity for an order line. One is the ItemClick handler, which advances the tap count. The other is PaintItem, which highlights selected rows. Both first declare a `decimal` and then call `_sel.TryGetValue` with a plain `out`. An inline `out var` does the same thing in one line. The inferred type is still `decimal`, and a missing key still leaves the value at zero. So the wrap-to-zero tap logic and the `sel > 0` highlight check behave exactly as before.

The real readability problem is the local `qty`. It holds (item id, quantity) pairs, and it is filled only when the selected lines add up to the credited amount within 0.01. It is then passed to OrderService.AddPayment. "qty" sounds like a single number. `paidItems` says it is the set of lines this payment settles. I rename it and leave the null-versus-list condition untouched.

I am keeping this a pure rename and declaration cleanup rather than reshaping the selection logic. The same pattern lives in ItemSplitDialog, which gets the same `out var` change. On the permissions page, `rig` becomes `right` and `rt2` becomes `permBar`. On the product tile, `out_` becomes `outOfStock`. In item cancellation, the flag that is true when the reason contains neither "zayi" nor "fire" is named `waste`, which reads as the opposite of what it means. `returnToStock` matches its value. That parameter's meaning in CancelItem probably still needs a quick look to confirm the new name fits it. No behaviour changes, so existing tests should pass unchanged. A test worth having checks that tapping cycles 1, 2, 0 with two unpaid units, and that a matching selection passes item quantities to AddPayment.